The take-away order lists in this file build their fixed filters (order source type, order stage and order status) with a content-type member and a filter-condition enumeration that no longer match what the rest of LinkedPOS uses. Other screens name the same ideas in several different ways, so the filter code does not agree across the project and this file falls out of step with the shared database client. These filters should use the project's common numeric content type and the common filter operator from the DbClient layer. The filtering behaviour that customers and kitchen staff see must not change.

In both take-away methods the code starts a filter list when the caller passes null. It then adds fixed CFilter entries: OrderSourceTypeIdFK set to TAKE_AWAY, and RestuOrderStatusIdFK set to NEW. The second method also adds RestuOrderStageIdFK set to KITCHEN. Each filter declares an Int32 CLR type. Its ContentType is enGridColumnContentType.NUMERIC_INTEGER, and its Operator comes from enFilterCondition.EqualTo.ToString(). The same value goes into both Values slots, so the equal-to test has a complete pair.

The cause is naming drift. Across the project the same filter has been written with several content-type members (Integer, Numeric, Int, NUMERIC_INTEGER, Combo) and several operator enumerations (enFilterCondition, enColumnFilterOpType, enFilterOP, enGridConditionOperator). These files are being brought onto one vocabulary: enGridColumnContentType.Number for numeric columns, ComboBox for combo columns, and the operator enumeration in ElteRio.DbClient. This file uses NUMERIC_INTEGER and enFilterCondition, so it must follow or it will not line up with the shared types.

I will write the operator as ElteRio.DbClient.enDbFilterOperator.EqualTo with the full namespace, and not add a using directive. That matches how the sibling files refer to it. It also avoids an ambiguous match if any of the old operator enumerations are still visible in this namespace. Another option is to pass the literal "EqualTo", as one sibling file already does for its combo filters. I prefer the enum member, because the compiler then checks the name and a rename cannot quietly turn into a string mismatch. Operator is carried as a string, and every form I'm replacing is spelled EqualTo, so the text the service receives should stay "EqualTo". That is the main reason I expect no change in behaviour.

ContentType is different. Changing NUMERIC_INTEGER to Number changes which enum member is stored on the filter. I have not checked how the server side reads ContentType, so I still need to confirm that Number is treated as an integer comparison and not as a decimal or text one. CLRDataType stays Int32 and still records the integer type. The values remain the enums cast to int and turned into strings, with both slots filled. I am leaving the order-source, stage and status enum members in this file as they are: TAKE_AWAY, KITCHEN and NEW. Sibling files change their own enum member names for source and stage, so whether this file needs the same should be checked separately and not assumed here.

Beyond this file, every place that still uses the old content-type members or the old operator enumerations has to move together. Otherwise the build will mix vocabularies, or fail once the old members are retired. One sibling file also switches GetRestuOrder from out to ref, which suggests the client API is changing at the same time. Any caller here that uses GetRestuOrder needs a look. The null-list guard and the way filters are appended to the caller's list stay as they are, so filters the user set on the grid still apply.

A test should call both take-away methods with a null filter list and then with a list that already holds one entry. It should check three things. First, the list is created or extended, never replaced. Second, each fixed filter has the expected ColumnName, an Operator string of exactly "EqualTo", ContentType Number, CLRDataType of Int32, and two identical values equal to the int for TAKE_AWAY, NEW or KITCHEN. Third, the second method adds exactly three fixed filters and the first adds two.